ValidateRequirement accepts four lookup sets (countries, regions, definitions, variables), but nothing says what passing null means. Decision validation seems to rely on null to defer reference checks until scenario references are resolved, so readers could mistake that for a bug or "fix" it. The intended null behaviour should be stated where the method is declared.

ValidateRequirement first rejects malformed nodes: null nodes, depth over 16, too many nodes, non-positive or duplicate ids, undefined enum values, or null Children or CountryIds. It then checks references, for example through ValidateCountry with the countries set. I believe a null set makes each of these helpers skip its existence check, and that decisions probably call this before scenario references exist. That contract lives only in the helpers and the call sites, so anyone reading the signature cannot see it. I will trace ValidateCountry and the region, definition and variable checks to confirm that all four really treat null as "skip" before I write it down.

I am only adding a summary comment above the method. The behaviour stays as it is, so no other code needs to change. A test should confirm that a structurally valid requirement with unknown ids passes when all four sets are null and fails when real sets are supplied. Structural failures should still throw InvalidDataException either way.